The UI test harness that drives the N2 program under Mono has no way to get through a file dialog. That blocks tests of session save/load and of application download. Tests also cannot select devices in the sub-net list, so the sub-net wizard with detach, attach and close cannot be covered either. Mono's message boxes show their text without exposing it through Text, which leaves assertion messages empty. The harness should be able to answer file dialogs, handle the dialogs that an answer itself opens, read message box text, and select devices on the sub-net tab.

Today the harness starts MainUI on its own thread. A WinForms timer calls _answer, which walks the open forms and runs the first matching responder's action right away, inside the tick. Responders are pairs of a predicate and an action, and Answer<T> builds one per form type. Select only touches DeviceItems(), which reads "_lvDeviceView" through _UINetMngr, and _text concatenates control.Text recursively. That gives nothing useful for Mono's message box, because it draws its string itself and probably keeps it in msgbox_text.

The main gap is file dialogs. Mono's FileDialog is shown as an internal DialogForm whose owner field points back to the FileDialog. I want AnswerFileDialog(path) to register a responder that matches DialogForm. Its action puts the path into the last ComboBox (the file name box) and clicks the "Open" or "Save" button. The hard part is timing. The dialog fills its list on a background worker in the vfs object behind mwfFileView, so the predicate should wait at least 300 ms after first seeing the form, and also until that worker thread is no longer alive. The dialog also checks the file against the folder it is showing. So if CurrentRealFolder differs from the path's directory, I call ChangeDirectory(null, folder), restart the stopwatch and wait again. All of this goes through reflection on private Mono fields. It is brittle, but the only route short of sending keystrokes, and keystrokes are worse.

Answers that open further dialogs are the next problem. The download progress form's browse click opens a file dialog, and that dialog opens modally. If the action runs inside the timer tick, the tick never returns and the nested form never gets answered. So I post the action with Main.BeginInvoke, outside the tick. Exceptions then no longer reach ThreadException in a way I control, so I catch them myself, add them to Errors, and trace them when N2UI_TRACE is set.

For message boxes, _text first looks for a private msgbox_text field and falls back to Text when the field is missing. The trace line switches to _text(form) as well, so the traced text is the real message.

For the sub-net, I generalise DeviceItems into Items(view) and keep DeviceItems as Items("_lvDeviceView"). Select then checks whether the address is in "_lvSubnetView". It selects the item only in that list, deselects everything in the other list, and sets _TabCtrl.SelectedTabIndex to 1 or 0. The tab matters because operations probably act on the list in front. An address that appears in neither list just clears both selections and shows tab 0.

Program.Main builds the plug-in list from Config\LocalSettings.xml next to Application.StartupPath. In the test runner that path is the runner's own folder, so no plug-ins load. Before creating MainUI I set PluginManager's private static _AvailablePlugins to a list holding the FX VMA plug-in entry from bin/Config. New tests in other files should cover the rest. One saves a session and checks that the file contains a renamed device, then loads it back and expects three devices on an open connection. One downloads an .apd through the wizard and checks that the upload is byte-identical. One opens the sub-net to device 10, detaches it, attaches it and closes it, checking the master's flags and that device 10 leaves the list.